The phone app tests run under whatever culture the host machine has, but the app itself starts in the user's language, taken from LANG. Spanish users see and type decimals with a comma, such as 2,5 or 37,7796. The tests should therefore run as a Spanish-speaking user would, so that number parsing and formatting on screen give the same results on any machine.

Today the tests call telefono.Arrancar() directly, from the base class's setup helper and from individual tests, with no culture set. Under an invariant or English host culture, a typed "2,5" may not parse as 2.5, and a latitude would render as 37.7796 rather than 37,7796. Tests that check the client record's discount and its CliLatEntry text would then depend on the machine. I want a protected Arrancar in the base class that sets CurrentCulture and CurrentUICulture to es-ES before starting the phone. Every test, and the configuration helper, should go through it instead of telefono directly.

Setting the culture once is probably not enough. CurrentCulture is per thread and flows through the async context, so a value set before the phone starts is not certain to hold when a later command runs. For that reason Orden sets it again before dispatching the commands. I am also dumping the final screen from Dispose to a file named after the test class, so I can inspect what the phone showed when an assertion fails. The other test files need their direct telefono.Arrancar() calls switched over. A test should type a comma decimal and assert both the stored double and the comma-formatted coordinate on screen.